The test suite leaves three package generation paths without coverage. A Microsoft Store catalog entry whose winget manifest marks the x64 installer as portable should have its uploaded executable copied under Program Files and get a shortcut. An AppLocker-type package with an uninstall key should be recognized and should write the expected uninstall registry values. A package that draws on a public solution should take its install sections and embedded files from the solution. Without tests, regressions in these paths can go unnoticed. I want tests that pin down each of these outcomes.

All I am adding is tests. They sit next to the existing Fact tests and use the same WorkFolder helper, which builds a scratch folder of a given package type, takes upload parameters as name/value pairs, and can write files, Upload content, and Generate the deploy XML. Attr and Text read values out of that document, and FinalZip gives the path of a file in the output archive. I have not checked whether these paths are broken today. These tests are meant to catch future regressions.

For the store catalog case I use the "msstorexp" type, with the manufacturer set to Acme and the upload parameter set to the identifier Acme.Tool. I write a minimal winget.xml under content with installertypex64 set to portable, then upload tool.exe. I expect the copyfile task for tool.exe to land at %ProgramFiles%\Acme\Tool\tool.exe, an addshortcut task to point at the same path, and the executable to be in the final zip. The folder name Tool probably comes from the last part of the identifier. I should confirm that in the generator instead of assuming it.

For AppLocker I give only an UninstallKey parameter, a braced GUID. I assert two things: the metadata type stays "applocker", and an addregkey under the matching Uninstall path sets DisplayName to "Acme Tool". That display name has to come from WorkFolder's defaults, so I need to check that the helper really supplies it.

The public solution test carries the most risk. I create a publicsolution directory under Root and write an acme-tool.rootsolution file. Its installsection holds an escaped addfolder task. Every other section is present but empty, because the parser may expect each element to exist. I also add familymeta, an msisteps order, and one text file entry whose data is "hello". The assertions check that the addfolder path comes through unescaped and that readme.txt appears in the zip with that content. The XPath expressions need care: the registry path contains backslashes and braces inside a verbatim string, and the attribute predicates have to match exactly. No production code changes.